The chart rendering code for the 3D pie, polar and XY views calls renderer and legend-layout members whose names are unclear. Margin setup and legend positioning steps cannot be read or searched for by what they do. This makes the draw paths hard to follow and easy to get wrong when editing them. The wanted outcome is that these call sites use names that describe the operation, kept consistent across every view and renderer. Callers of the legend box must also match its current member names. Rendering behaviour must stay exactly as it is.

Right now the legend box drawing path updates the legend items with xychs(x, y, width, height). When the box is not auto-sized and the draw is not deferred, it calls xychu and xychv with m_rd. The 3D pie path hands its four margins to the renderer through m_rd.qodov. It then positions the legend last through m_legendBoxLayoutCalculator.twwik, so the legend is the topmost graphic. The polar path calls twwik first so the legend's size is known, then ibiis, then qodov. None of these names says what the call does. So I'm renaming qodov to SetMargins and twwik to UpdatePosition. The same pass in the XY path also brings in UpdateLegendMargins for twwhz and GetDataArea for kdayu. The legend box's own members are being renamed in this pass as well, so the calls here must become clpms, clpmv and clpmw. Those targets are still unclear, but the call sites have to match the declarations or the build breaks.

I prefer a straight rename over adding descriptive wrappers next to the old members. A wrapper would leave two names for one operation, and the unclear one would keep spreading. The rename has to reach every caller: the WinForms views, the WPF control and the MVVM control. Any caller I miss is a compile error, which is a useful check. twwhz and twwik are different methods, so I must not fold them into one name.

The call order carries meaning and must not move. The pie view positions its legend after everything else. The polar view positions it before ibiis and before the margins are set. The guard on !m_bAutoSize && !bDeferred around the two legend calls stays as it is. The margin arguments keep their left, top, right, bottom order. To verify, I would build all the chart variants and compare rendered pie, polar and XY frames with their legends before and after. They should match pixel for pixel, including with a fixed-size legend drawn non-deferred.